Numbers from eleven to nineteen come out wrong when spelled in English. The text reads as "Ten One", "Ten Two" and so on, where it should read "Eleven", "Twelve" through "Nineteen". That makes English number-to-words output unusable for invoices and amounts in words. It should produce the correct teen words.

The post-processing method that ends just before Fakat already cleans up assembled Arabic text with plain string replacements. For example, it turns "إثنين عشرة" into "إثنا عشر" and "واحد و عشرة" into "إحدى عشر", and it strips "و عشرة" down to "عشرة". The English wording is probably built the same way, from a tens word followed by a units word. For 11–19 that gives "Ten One" through "Ten Nine", and nothing corrects those today. The simplest fix that matches the existing style is nine more Replace calls in the same method, one for each teen. I'd rather do that than restructure the builder.

Order matters. The English replacements run after the Arabic ones, but the two sets cannot overlap, so that is fine. Replace is case-sensitive and matches substrings, so the exact capitalisation the English tables emit still needs a check. I also need to confirm that "Ten" followed by a unit word only ever means a teen, and to check that the English path actually passes through this method. Tests should cover 11, 15, 19, a teen inside a larger number such as 1,013, and 10 and 20, which should stay unchanged.